The framework-version dialog still builds its message through the old MELRADEX message manager names. Across the desktop code the message API is being renamed to SPI, so this form has to use the renamed manager, message function and message enum. Without that it will not compile against the renamed library. The text the user sees must stay exactly the same, with the same five messages joined in the same layout.

In F_FrameworkVersion_Load, txtFrameworkMessage.Text is built from five messages fetched with MELRADEXMsgManager.MELRADEX_Msg and keyed by MELRADEXMsgManager.eMELRADEXMsgs.MsgFrameworkVersionText1 through Text5. Texts 1 and 2 are joined with nothing between them, then come two ControlChars.NewLine, then text 3. Texts 4 and 5 each follow a single NewLine. The other forms being updated alongside this one use SPIMsgManager, SPI_Msg, cSPI and the eSPIMsgs enum where they used to use the MELRADEX names. This form is just one more caller of the old names, and it breaks once they disappear.

I am doing a straight rename: SPIMsgManager.SPI_Msg with SPIMsgManager.eSPIMsgs.MsgFrameworkVersionTextN. The member names MsgFrameworkVersionText1 to 5 do not change, so they should resolve to the same message IDs. I am not adding an Imports line to shorten the calls. Other forms such as FArchiveRuleName fully qualify SPIMsgManager in the same way, and keeping full qualification keeps this change mechanical. The separators and the comment describing the layout stay as they are.

I still need to check that eSPIMsgs actually defines all five MsgFrameworkVersionText members, and that no file in the project still refers to MELRADEXMsgManager. A test, or a quick look at the dialog, should confirm that the message text matches the old output exactly: same order, 1 and 2 joined, a blank line before 3, and 4 and 5 each on their own line.